The generated wrappers for SphereColliderComponent2D and SphereColliderComponent3D pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop binding we build against probably declares that parameter as `out` now, so these call sites no longer compile. The same mismatch appears in the other wrapper classes. The wrappers need to build again without any change in behaviour. Native calls should still go through virtual dispatch where they do today, and native exceptions should still surface as managed ones before any return value is unboxed.

Every wrapper member in these two classes follows one pattern. Size, BoundsSize and Offset do this, and so do Awake and the parameterless constructor. Each one checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local `exc` set to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with null args and passes `exc` by `ref`. Next, Il2CppException.RaiseExceptionIfNecessary(exc) runs. For the Vector3 getters, the boxed result is then copied out through il2cpp_object_unbox. The getters and Awake resolve the method through il2cpp_object_get_virtual_method on the object's own native class. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly.

The cause is the parameter modifier. The invoke binding probably expects `out` for the exception pointer, and `ref` and `out` are not interchangeable at a call site in C#. Every `ref exc` argument is therefore a compile error. The sibling wrappers have the same pattern: CharacterMirrorRotator's `num`, GSceneManager's `intPtr2` and BoundsIntParameter's `exc`. So this is one mechanical correction applied across all generated wrappers, not a fix local to this file. I still need to check the binding's declaration to confirm that it really takes `out` before I touch everything.

I want the call sites to match the binding. The other option is to add a `ref` overload or a shim in the interop layer. That would leave two entry points that differ only in how the slot is passed, and nothing requires it. Changing `ref` to `out` keeps each wrapper's shape exactly as it is. I'm keeping the `default(global::System.IntPtr)` initialisation too. It becomes redundant, because the callee must assign an `out` argument, but it is harmless, and dropping it would make these wrappers differ from the rest for no gain.

The ordering matters and must not move. The comment in the Size getter says the exception has to be raised before unboxing, because the returned pointer is not a usable box when the call threw. Switching to `out` does not affect that: RaiseExceptionIfNecessary still runs on the very next statement, and the unbox comes after it. With `out`, the compiler treats `exc` as definitely assigned after the call, so reading it there is fine. Virtual dispatch is unchanged for the getters and Awake. The constructor keeps its direct invoke, which the comment explains by noting that constructors are not dispatched virtually. The result in `value` stays unused in Awake and the constructor, as it is today.

What else has to change: every other wrapper that calls il2cpp_runtime_invoke with `ref`, in the 2D and 3D classes here and in the other generated classes. Setter paths like BoundsIntParameter's set_value pass a stackalloc argument array, and calls that discard the result have the same `ref exc` form. I'll search the project for `ref` arguments to that call so none are missed. The project will not build until every one is converted.

A test should first confirm that the project compiles. Then it should check behaviour on a live object. Size, BoundsSize and Offset should return the native Vector3 values for both the 2D and 3D components. When the native side throws, the error should come back as a managed exception rather than an attempt to unbox a bad pointer. A wrapper with no native object should still fail in Il2CppObjectBaseToPtrNotNull before the invoke, as it does now.